When a second Facebook user signs in on a device where an earlier user has already played, the lobby does not show the earlier user's progress. Scores recorded on this device under one Facebook account should reach the lobby at sign-in for the next account, so that the friend's icon appears on the stage they reached.

Today a score written on the device seems to stay with the user who wrote it, and when a different Facebook user logs in the lobby knows nothing about it. The test fixture already lets me pick the signed-in identity through the FACEBOOK_USER_ID environment variable, so I can reproduce this. User 201 logs in and uses a life in the lobby. Then I restart with a new Player loaded from Application.persistentDataPath as user 202, log in, start, and expect a LobbyUserIcon under E01/1 with a loaded picture texture at frame0. The dispose method has to clear FACEBOOK_USER_ID, as it already does for GAME_SERVER_URL and GAME_VERSION_NAME, so that the identity does not carry over into other tests.

For the fix, I think sign-in is the right hook, not a per-score upload step. Only at login do I know which user is taking over, and that is when the earlier users' locally stored scores can be handed to the lobby as friend entries. Edge cases I want to keep in mind: the current user's own earlier scores should probably not show up as a friend, and an earlier user with no score should add no icon. The test pins down what is visible: user 201's icon appears on the stage where user 201 played, and its picture loads.